In the SDIN data sheet, the pounds weight in the dimensions block comes out wrong or empty, because SDIN only holds the mass in kilograms. The sheet should show a lbs value converted from the kg mass, the same way the SBerechnen path does, so both outputs agree.

Aufbereiten_SDIN_SSheet_Abmasse1 sets the error position and then hands all twenty row strings to SSheet_Abmasse1. That shared routine fills z04, the lbs weight row, from whatever pound value the data holds. SDIN probably never sets a lbs figure. It only sets bau.Geometrie_masse_kg, so the row ends up empty or stale. Rather than change the shared SSheet_Abmasse1, which other callers use and which presumably reads the lbs value correctly for them, I overwrite z04 in the SDIN wrapper after the shared call. I build it with AbmassText from the Unicode and plain lbs labels, and the value is Geometrie_masse_kg / 0.45359237 formatted as "####.0", which matches how SBerechnen derives it.

There is one edge case. Values of 9999 or more look like a placeholder or invalid marker. I only replace z04 when Geometrie_masse_kg is below 9999, so otherwise the output from SSheet_Abmasse1 stays as it is. A test should check that a known kg mass gives the expected lbs text in z04, and that a mass of 9999 leaves z04 unchanged.